The parameterless constructors of the native input-device profile classes are hard to read. The out-parameter that carries a native exception is called `intPtr`, which says nothing about its role. The result of `il2cpp_runtime_invoke` is stored in `intPtr2` and never used. I want these constructors to name the exception slot plainly and drop the dead local, the same way in every profile class, with behaviour unchanged.

Each profile constructor chains to `il2cpp_object_new` so the object is allocated first. It then calls `IL2CPP.il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0` with a null argument list and an out `IntPtr`, and passes that out value to `Il2CppException.RaiseExceptionIfNecessary`. The out value is the native exception pointer, but it is named `intPtr`. The invoke's return value goes into `intPtr2`, which nothing reads. A reader has to trace the flow to see which pointer means what. The unused local also suggests the return value matters, and it does not here, because the constructor returns void.

I am renaming the out variable to `exc` and calling `il2cpp_runtime_invoke` as a plain statement. I considered keeping the returned pointer under a clearer name, but nothing consumes it, so discarding it is more honest. The same pattern repeats across many profile files. Some pass null directly and some pass a null `IntPtr* ptr` cast to `void**`. I am only touching the variable names and the dead assignment, not the argument style, so that each change stays mechanical and easy to review. The existing comments about allocation and rethrowing still hold. No behaviour changes, so the thing to confirm is that everything compiles and that a native constructor failure is still raised as a managed exception.